Deleting a record from the history grid does not act on the record the user picked. Double-clicking a row loads it for viewing, but Eliminar builds its statements from a different field than the one holding the selected code, so it can target the wrong record or none at all. Eliminar should remove exactly the row that was double-clicked.

Right now dataGHisto_CellDoubleClick resets BtNuevo and the bn1/bm1 flags, calls cargaramodifica, and switches to the first tab. It never calls CARGARDATOS, which, according to the comment in the delete routine, is what loads the selected code into txRete. The delete routine also takes its code from txTipoTercero, not txRete. So after a double-click, whatever happens to be in txTipoTercero is escaped and concatenated into all four statements. I'll make the double-click also call CARGARDATOS, after cargaramodifica and before the tab switch, and have Eliminar read txRete.

I'm keeping the MySqlHelper.EscapeString call and the null fallback. I still need to check that CARGARDATOS doesn't overwrite anything cargaramodifica just set, or reset the flags. The doc comment on the handler should say that txRete now carries the code for Eliminar. A test should double-click a row, press Eliminar, and confirm that only that code's record is gone. It should also cover an empty txRete when no row has been chosen.